The "ZENRETIX Report Reader" menu entry in the main window opens the report reader on the report-editing tab, the same as the "Read a weather report" and alpha report editor entries. Choosing the reader by name should just bring the reader up, without forcing its tab selection back to the first tab. The other entry points should keep their current behaviour.

Right now LireUnRapportMétéorologiqueToolStripMenuItem_Click handles four events: LireUnRapportMétéorologiqueToolStripMenuItem.Click, ZENRETIXReportReaderToolStripMenuItem.Click, ToolStripButton8.Click and EditeurDeRapportALPHAToolStripMenuItem.Click. The handler calls ZENRETIX_ReportReader.Show() and then sets TabControl2.SelectedIndex to 0. That fits the "edit a report" entries. For the plain reader entry, though, resetting the tab is wrong: it moves the user off whatever tab the form was on.

I could check the sender inside the shared handler and skip the tab reset for the reader item. A sender check mixes two intents in one method, though. The file already uses one small handler per ZENRETIX tool, such as ZENRETIXSmartNavigatorToolStripMenuItem_Click calling Navigateur.Show(). So I'll take ZENRETIXReportReaderToolStripMenuItem out of the Handles list and give it its own handler that only calls Show(). It has to come off the shared list, or both handlers would run and the reset would still happen.

The other three sources keep the shared handler and its reset to index 0. To test it, open the reader, switch to a non-zero tab, then use the ZENRETIX Report Reader menu item: the tab should not change. Using the edit-report entries should still select tab 0.